The section shape list is being reduced to generic families: an I-shaped family that covers W and HP profiles, a tee family for WT, and the channel and angle families. The AISC 360 design code still tests for the old per-profile shape values (W, WT, HP), so it no longer builds against the new list. The design code needs to classify members by the generic families. Flange count, flange and web thickness, connected-brace count and the net-area inputs should keep giving the same results for the section types they handled before.

Today the flange-count helper returns 2 for W and 1 for WT. The flange-thickness helper, for W or HP, returns tfTop when the position is BuiltUpIFlangePosition.Top and tfBot for any other position. For WT it deliberately returns tw, while the web-thickness helper returns tf for WT, so the two members are swapped for tees. The web-thickness helper returns tw for W, C and HP, and 0 for any shape it does not list. The brace counter gives 2 for HP and L and 1 for everything else. The GetNetArea wrapper defaults the flange-plate shape to W and picks tf/tw or tfTop/tfBot/t inputs by testing for W, WT, C and HP.

Every one of those tests names an enum value that no longer exists. W and HP are merging into SectionShapes.I, WT is becoming SectionShapes.T, and the related view-model filters are also moving to I, T, C and L. That is why this file has to follow. The fix is mechanical: each W or HP test becomes I, and each WT test becomes T. The tee swap of tf and tw stays exactly as it is, because only the shape name changes.

I am not removing the HP side of the old disjunctions yet. Where the code read "W or HP", both halves now read I, so the condition is redundant but still correct. Keeping the structure makes the rename easy to review next to the old version, and the duplicates can be folded later. Adding a separate HP discriminator to the section type is the other option the old code points to. That would reopen the enum change this work depends on, so I am not doing it.

The merge also changes behaviour, and this needs care. HP used to get 0 flanges from the flange-count helper because only W and WT were listed. As an I shape it now gets 2, which is probably more correct for an H-pile, but I still need to confirm it. The brace counter is the sharper case. It used to give 2 only for HP and L. Once the test reads I, every W member also counts as two connected braces. I need to check the callers before accepting that, because with the profile distinction gone it may need another criterion. The flange-thickness helper is less risky: W and HP already shared one branch, so only sections now labelled I reach tfTop/tfBot. MC sections that are now C get tw for the web, which the old test did not list them for.

I also need to check other code. Any other place that switches on the old names has to move in the same way. One view-model filter listing W, C, MC, L, HP, WT, M, S and HSSRND now contains duplicate I and C terms, and M and S remain listed separately. The section database loader probably maps catalogue designations to the new families, and I need to confirm that it tags W and HP as I and WT as T. Otherwise these helpers quietly return 0.

Tests should pin down several results for a W-type I section: 2 flanges, top and bottom flange thickness chosen by position, tw for the web, and tf/tfTop/tfBot/tw passed into GetNetArea. For a tee they should check 1 flange, flange thickness returning tw and web thickness returning tf. A shape outside the lists should give a web thickness of 0. The brace count for I and L should be checked explicitly, so that whatever the callers settle on is recorded.